When the second- or third-year financial statements are submitted, the result screens do not show the heading for that year's send result. Only the first year's heading appears, both on the result form and on the main form. Each submitted year should show its own result heading, so users can tell which years' results they are looking at.

In the year-02 and year-03 branches, the code makes the year's title, result and ICN labels visible on fsResultfrm, and the title and ICN labels on the local form. For the heading, though, it sets lblYear01SendResultLabel visible instead. A comment in the year-02 branch says the Year01 heading is shared across all three years. The per-year labels lblYear02SendResultLabel and lblYear03SendResultLabel, however, are evidently meant to be the headings for those years. Their own headings stay hidden, and the Year01 heading shows up even when year 01 was not sent.

The fix sets each branch's own heading, lblYear02SendResultLabel or lblYear03SendResultLabel, visible on both forms, and drops the misleading comment. I could keep the Year01 line as well, but that would show a year-01 heading when only later years were sent. Layout may have relied on the Year01 heading appearing, so that probably needs a look. The test that walks the submitted years should assert that each year's heading label is visible, alongside the existing checks on "[등록완료]" and the title text.